The generated serializers in the CALTAVIA.Generated namespace spell out every type with its full namespace. That covers casts, return types, local variables, parameters and enum casts such as CALTAVIA.Generated.ConfItem.Type and CALTAVIA.Generated.ConfObtainWay.WayType. The files already sit inside that namespace, so the prefix is pure noise. It makes the code harder to read and review, and it makes regenerated diffs bulkier. The serializers should refer to these types by their short names, and the behaviour and wire format should stay exactly as they are.

Every generated serializer lives inside namespace CALTAVIA.Generated, yet it names its own config type with the fully qualified form. ConfItemGift's serializer does this in the explicit IConfigSerializer.Write cast, the Read return type, the `new` expression, the Write parameter, and the enum casts for gift_type, jump_type and type. The types it refers to, ConfItemGift, ConfObtainWay and ConfItem, are probably declared in that same namespace. If so, C# resolves the short names to exactly the same symbols, and the prefix adds nothing.

I'm dropping the prefix and nothing else. I considered adding a using directive or a type alias, but both are pointless: inside the namespace block the short name already binds to it. The one risk is shadowing. If a short name such as ConfItem or Type collided with a nested type or a type from another imported namespace, the unqualified form could bind to something else. I'll check that nothing in the enclosing scope or the file's usings introduces a competing ConfItem, ConfObtainWay or ConfItemGift. The nested enum references ConfItem.Type, ConfObtainWay.WayType and ConfItemGift.GiftType are reached through their outer types, so they follow the same reasoning.

The read order stays untouched: presence flag first, then fields in the same sequence, the same helper serializers, and the same unchecked int-to-enum casts. The wire format therefore cannot shift. The same cleanup applies to the sibling item serializers: ConfItemNormal, ConfItemHeroFragment, ConfItemMagic, ConfItemHomeLandSeed, ConfItemObtainPaths and the others. Since these files are generated, the template that emits them probably needs the same adjustment, otherwise the next regeneration would bring the prefixes back. I still need to look at where that template lives.

For verification, a clean build is the main check, because any binding mismatch would show up as a compile error or a type mismatch. Beyond that, I want a round-trip test: write a populated ConfItemGift and read it back. It should assert equal fields, including an out-of-range gift_type value surviving as an unnamed enum value, and a null written as the single false flag reading back as null. A byte-for-byte comparison of serialized output before and after the change would also confirm nothing moved.